The serializer caches in SerializerXml, SerializerJson and SerializerDataContract are not safe when several threads use them at once. GetSerializer reads the cache without taking a lock. Meanwhile another thread may be adding a type under the lock or calling CleanCache. A lookup that overlaps those writes can throw, hang, or return nothing. Any thread should be able to get a valid serializer for a type while the cache is being filled and cleared elsewhere.

Each of the three serializers keeps a static Dictionary<Type, ISerializer>. GetSerializer first calls TryGetValue with no lock, so the cached case stays cheap. On a miss it locks the dictionary, checks again, builds the serializer and calls Add. The lock only guards writers. A plain Dictionary does not allow a read to run alongside a write. CleanCache probably clears the same dictionary, and I still need to check that and whether it takes the lock. So the unlocked TryGetValue can overlap with an Add or with a clear. That is undefined behaviour for Dictionary: it can throw, loop forever on a corrupted bucket chain, or miss an entry.

I want to keep the current shape and make the backing store a ConcurrentDictionary, so the lock-free read is valid. I could instead use GetOrAdd and drop the lock. But GetOrAdd can run the factory more than once, and building a serializer is not trivial. I keep the lock and the second check so only one serializer is built per type. Add becomes TryAdd to match the concurrent API. The comments should now say the second check prevents duplicate construction, not a duplicate-key exception.

The test needs one task that keeps filling the cache for a batch of types and then calling CleanCache, in a loop. Several reader tasks call GetSerializer for a fixed time and assert the result is never null. The test waits with a generous timeout, so a hung dictionary fails the test instead of stalling the run. I'll cover SerializerDataContract and SerializerJson.